The DalrafenDataEditor tests build and seed the SelvaTia database through their own test-only data context. The real applications use the shared AdministratorConsole mapping, so the tests can pass against a schema that differs from the one in production. Two things are also untested: the field attributes a project defines for a table (display name, data type, combo choices), and whether rows added for unmatched model elements can then be edited and saved. The tests should build SelvaTia from the shared mapping, seed it the way the product does, and cover both.

Right now the DataEditorTests constructor opens a SelvaTiaDataContext on the SelvaTia connection and calls CreateDatabase when the database does not exist. It then inserts a Project with only a Name and a ProjectDatabase. That context is a private mapping. Its columns and nullability can drift from the AdministratorConsole.Core.Models.DB classes the tools really use. The sibling TaskUtility and ProjectUtility tests are moving to the shared mapping too, so this suite should match them.

I'll create the database through the shared schema helper when Db.RevitDataContext reports it missing, then seed through Db.RevitDataContext. The shared Project probably requires more than the test context did, so I'll fill in ExternalId, RevitServerVersion = "File" and Active = true, as the other suites now do. I could keep the old context only for seeding, but that would defeat the purpose. Seeding through the real classes makes a mismatch fail here and not in the product.

Once I'm on the real mapping, I can seed an AssetFieldAttribute for the project. It covers the Doors table's Notes field, with display name "Door Notes", data type "Combo", Additional "fire,acoustic" and IsEditable true. It needs the project's Id, so I submit the project first and then the attribute in a second SubmitChanges. SelvaTia has a fixed name and is reused across test instances, so each instance adds its own project under a random name. The assertion on data.FieldAttributes uses Single(), which relies on GetData filtering attributes to this project (and probably to the Doors table). I should check that before trusting it. The assertion joins FieldName, DisplayName, DataType and Additional into one string, which pins those four fields in one check.

The two separate facts, load/match/save and AddMissingDB, each covered half of a workflow. I'll merge them into one test. It first checks the match state: three table rows, 1:a matched to D1:1, 2:z as NoRevit, and 1:b and 1:d as NoData. Then it calls AddMissingDB, reloads with GetData, edits a row that only just came into being (1:b), and calls Update. That proves rows inserted for unmatched elements come back through GetData with keys Update can write to. Editing 1:a, which already existed, never tested that.

Edge cases to keep in mind: after AddMissingDB the old data object is stale, so I must call GetData again before editing. Otherwise Select on UniqueId='1:b' finds nothing. The hash-matched row 1:c still has to keep its "by hash" note after the new rows are inserted, so I keep that assertion. It guards against AddMissingDB adding a duplicate for an element already matched by FamilyTypeHash.

The final check reads DoorsAdditional straight from the additional database. It asserts the ordered set of keys is exactly 1:a, 1:b, 1:c, 1:d and 2:z, which means AddMissingDB filled in the two NoData elements and added no duplicates. It also asserts 1:b holds "edited" and 1:c holds "by hash". Building a dictionary from UniqueId means a duplicate key would throw, which is a useful extra guard. The class summary should say SelvaTia now comes from the shared mapping and is seeded through it. The rest of the file, including the project and additional database setup, stays as it is.